The test harness makes new tests verbose. Each scripted button press has to be spelled out as two raw frame lines, one for down and one for up. Tests also have to reach player 1 and player 2 through string-keyed private-field lookups. The many new scenario tests (joining, driving, HUD, pause) need a terser, less error-prone way to do both.

Today TestGame takes a script of lines in the form "frame pad button value". A tap is written by hand as a "1" line and then a "0" line on the next frame. TwoPlayerBattle is built exactly that way. Players are reached with Get<Player>("player1"), which reflects into Game1's non-public instance fields. Spelling this out across dozens of new tests invites typos, such as a wrong frame or a missing release, and buries what each test means.

I'll add a static helper that takes a frame, a pad and a button, and returns the pair of lines: pressed at that frame, released at frame+1. Its output has to match the existing format exactly, newline included, so it concatenates with the constants. I'll also add read-only Player1 and Player2 properties that wrap Get. Because each read re-fetches the field, a test sees the current object even if the game replaces it. Held buttons and analog values still need raw lines.